The Manipulate menu has items for the A/B arithmetic (difference, sum, product, division into C), for inverting A into B, for copying A to B or C, and for copying A's time window to B, or to B and C. Clicking them does nothing. They should do what their labels say, working on the responses as they are displayed, and then refresh the slot info and both graphs.

Today only a few Manipulate items are wired to a handler: match A to B, stitch, mic calibration and QBox. The arithmetic, invert, copy and window items have no Click handler, so they are dead. Since they all act on the same three slots, I am adding one handler, Action_Manipulate. It takes the measurement pointers of presenters 0, 1 and 2 and branches on the sender. I prefer this over nine near-identical methods. Difference, sum, product and division go to Module1.combineABC with the operator character. Invert uses 'i' with a null B and writes into B. The copies use copyAToB with B or C as the target. Anything else is a window item: it always copies the window to B, and adds C for the "B and C" item. That fall-through depends on the registered list holding exactly these nine items, so the wiring has to stay in step with it. Afterwards I call UpdateSlotInfos and redraw impulseGraph and freqGraph.

The helpers return early if A has no data, or if B is empty for the binary operators, so C is left as it was. Tests should check the level of a flat response in C for each operator, the C slot name "A - B", that the inverted B is correct, and that C is unchanged when B is empty. They should also check that a copy in B is independent of later changes to A, and that window copies reach B only, or B and C.